The server's networking code still talks in the project's own wrapper names for peers, connection requests, disconnect data and unconnected message kinds, while the base game manager and the network interface now use LiteNetLib's own types. The server no longer matches the methods it overrides, so the build breaks. The local wrapper also reused LiteNetLib's NetPeer name for what was really the manager, which made it hard to tell a single connection from the endpoint. I want the server written against LiteNetLib's types directly, with the same behaviour as today for joining, spectating, profile broadcast and disconnects.

Right now NetServer keeps its connections in a PeerConnection array and overrides the base hooks with wrapper types. SendRoomUpdate takes a RoomInfo and calls Accept on it. SendGameSettings, OnPeerJoined and ForwardMessage take a PeerConnection, and ForwardMessage also takes a RelayPacket. ConnectToServer takes a ConnectionKind and casts its NetworkAddress argument to NetReader before calling TryGetString. Every helper that looks up slots (GetPlayerIndex, FindPeerIndex, GetSpectatorIndex, IsHost, IsSpectator, AddPeer, RemovePeer, SendExistingProfiles) and the private HostPeer property also use PeerConnection.

The need comes from the base. The NetworkBehaviour interface and GameManager now declare these hooks with LiteNetLib's ConnectionRequest, NetPeer, DisconnectInfo and UnconnectedMessageType. The project's own NetPeer class, which subclassed NetManager, is gone, and the base now holds a plain NetManager as Host. That frees the name NetPeer to mean what LiteNetLib means by it. Until NetServer's overrides use the same parameter types they override nothing, and the build fails.

I could keep the old names as aliases over the LiteNetLib types, but then there would be two names for one thing, and the old layer's main flaw was that names hid which object was the manager and which was a single connection. So I will use the library types directly in every field, parameter and array type here. For ConnectToServer, the reader is a NetworkAddress that the listener fills from the packet. I will drop the cast to NetReader and call TryGetString on the reader itself. I still need to confirm that NetworkAddress exposes TryGetString. It probably does, since the discovery code calls GetGuid on it directly.

Behaviour should not move. The slot searches keep their ranges: players are found in the first config.StartTime entries and spectators from config.StartTime on. The array is still sized from config.TotalTime. Tag still carries a string for spectators and a byte[] profile payload for players, and LiteNetLib's NetPeer has an object Tag, so IsSpectator's type check still holds. IsHost compares references. That only works if LiteNetLib passes the same NetPeer instance to the connect, receive and disconnect callbacks as the one returned by Accept. I believe it does, but I want to confirm. ForwardMessage keeps ignoring the disconnect details and just calls RemovePeer.

Other code has to move with this. SendToPeer in GameManager now takes a NetPeer and a DeliveryMethod. Context.ActivePeer and base.SendToAllExcept, both used here, need to take or return LiteNetLib's NetPeer. The client-side counterpart of this class needs the same signature changes. ServerDiscovery already builds a plain NetManager with the new listener. Calls here that pass DeliveryMethod.ReliableOrdered should now line up with the base's parameter type.

A test should pin down the whole connection path. A connection request arrives and is accepted, and the peer ends up in the expected player or spectator slot. GetPlayerIndex and GetSpectatorIndex return the right indices within their ranges. A spectator's string Tag makes IsSpectator true. A disconnect removes the peer and clears its slot. An unconnected message carrying a string key reaches ConnectToServer and reads through TryGetString without the old cast.